The hydrant elements table (clsTabElementiIdranti) still identifies its archive and table with the older per-element names, such as ElementiIdranti and Elementi_T1. The image, note and datasheet cells also dispatch through the older view-command names AprirelazSingola, DettagliTXT and DettagliTXT_HTML. The sibling element tables (insulation, sprinkler, miscellaneous) are being moved to a common naming scheme: an archive per element family plus a single shared table name, with view commands named after the field they open. The hydrant table should follow the same scheme so the element tables stay consistent and keep compiling against the shared enumerations.

Today the hydrant table passes eArcDB.ElementiIdranti to four places: the base constructor, createCols at the end of createHelper, and both constructions of frmDettagliElemento (the edit and details path, and the insert path); eArcTable.Elementi_T1 goes only to the first two. When a cell command is raised, PathFileIMG maps to eViewCommand.AprirelazSingola, Note maps to DettagliTXT and Scheda maps to DettagliTXT_HTML. Each command takes AltroAmbiente as the alternative-field argument.

The sibling tables are changing in the same way. Isolanti moves from ElementiIsolanti and Elementi_T1 to Isolanti and Elementi. Sprinkler moves from TabElementiSprinkler to Sprinkler and Elementi. The EcArch miscellaneous table moves from ARC_ElementiVari to Vari and Elementi. Their image and note commands become eViewCommand.IMG and eViewCommand.Note. So the pattern is one eArcDB member per element family, a shared eArcTable.Elementi, and view commands named after the field. The hydrant table has to match, or it will still refer to the old members; those are probably being retired, and that needs a look in the enum definitions.

I am renaming identifiers only, not changing logic. eArcDB.Idranti and eArcTable.Elementi replace the old pair everywhere the pair appears. The scheda command becomes eViewCommand.Scheda. The sprinkler and isolanti hunks stop short of showing what their scheda case becomes, so I will check that eViewCommand.Scheda exists and that the siblings use it too. I keep the arguments to StandardViewCommands the same: AltroAmbiente, DataBase.TrovaTabella(0).Name for the image, an empty string for notes and String.Empty for the scheda. The Isolanti scheda call passes -1 instead of AltroAmbiente, but I leave the hydrant call as it is.

The main risk is that the new enum values do not have the same numeric or semantic meaning as the old ones inside StandardViewCommands and frmDettagliElemento. If IMG does not behave like AprirelazSingola, or if Scheda does not open HTML-capable text the way DettagliTXT_HTML did, the cells will open the wrong editor. The same applies to eArcDB.Idranti combined with Elementi: it must resolve to the same physical table as ElementiIdranti/Elementi_T1, or createCols will build the wrong column set and the hydrant-specific fields registered in createHelper, like DNLancia, will not line up. I need to confirm how createCols and the archive lookup turn that pair into a table name.

A test should open the hydrant archive and check that the grid columns match the fields registered in createHelper. It should check that the details form opens in both the edit path and the insert path. It should also check that clicking the image, note and scheda cells invokes the same editors as before. Any other call sites of ElementiIdranti, such as menus or archive factories, still need a search.